The capture-completion code in pristavKomplex uses throwaway local names: abc for the capture counter, tt for the spawned item, s for the coin total. These say nothing about what they hold. The sibling scripts zakladnaKomplex and toverna are getting readable names at the same point. This script should match them so all three can be read and compared side by side, with no change in behaviour.

When a capture finishes, pristavKomplex updates the progress bar. If makeItem is set, it reads CapturePerLevel from PlayerPrefs, increments it into abc and writes it back. It then instantiates item into tt, parents tt to itemsFile, forces its z to 1.6 and clears makeItem. After that it reads CoinsPerLevel into s and stores s plus 15. The logic is fine. The names are the problem. zakladnaKomplex runs almost the same block, and toverna shares the capture-counter part. Those files are moving to zabrano, novyItem and mince, and this one should use the same words so the parallel code reads the same everywhere.

I'm only renaming locals inside this method, so the PlayerPrefs key strings, the 1.6f z value, the +15 coin amount and the makeItem reset all stay exactly as they are. I won't touch Invoke targets or any other string-referenced member, because renaming those would break lookups silently. No new test is really needed. A capture should still add one to CapturePerLevel and 15 to CoinsPerLevel, and should spawn the item under itemsFile at z 1.6.